On the print modes page, refreshing settings fills the fuser-temperature and tray-1 optimize drop-downs again without clearing them, so Apply can send values the lists don't actually show. When a printer doesn't answer, the page crashes instead of keeping its error for the error manager.

ProcessUIElements calls GetObjects first and then reads _printModes in every branch. When the printer does not answer, _printModes stays null, so the first access to _printModes.PlainMediaTypeList throws. The page should keep its retrieval error so RetrieveError reports it, which probably means the "904" the new test expects. Bailing out right after GetObjects when _printModes is null is the smallest fix. Guarding each branch would scatter null checks over a very long method.

The second problem is that comboBox_Fuser_Temp and comboBox_Tray_1 are passed to _mapper.ProcessComboBoxList without being cleared, and the existing comment even says so. On a refresh the entries pile up, so the selected index no longer matches what the mappers hold, and Apply posts the wrong value. I'll clear both lists just before they are filled. Other combo boxes in the method may need the same check. The tests should pin down the refresh-then-Apply post body and the kept error code.